In the web transport's receive handler, the deserialized incoming message sits in a variable named `buff`, so it reads like a raw byte buffer. Rename it so the receive path is easy to follow, with no change in behaviour.

Inside the `RunningInMainThread` callback, the handler builds a `ByteBuf` from `e.RawData` and passes it to `serialized.Deserialized`. The resulting object is then used three ways. It gives the type key for `waitingList`. It goes to the dequeued waiting action, since same-type replies are answered in request order and the queue is dropped once empty. It is also passed to each entry in `handlers` through `HandleReceive`. Calling it `buff` sits badly next to the real `ByteBuf` on the same line. A reader could think the raw buffer is what reaches the handlers.

I am renaming only this local to `message`, at its declaration and every use. I am not touching control flow, the dequeue order or the handler loop. I am not adding a test, because nothing observable changes. It is enough that the project still compiles and existing receive behaviour stays the same. A similar naming slip in `Entity`, where the constructor parameter `guild` should be `guid`, is being fixed alongside this.